The install job test starts a display process, and the DISPLAY environment variable probably gets changed during the test. After the test finishes, DISPLAY is not put back to what it was. Later tests in the same process can then run against a display that no longer exists. The test should restore DISPLAY when it finishes.

Right now the test launches a display with StartDisplay and runs the installer under mono with its own HOME and MONO_IOMAP. In the Finally block it kills the installer if it hasn't exited, then kills the display. Nothing restores the process-wide DISPLAY variable. StartDisplay probably sets it to point at the new display, so once display.Kill() runs, DISPLAY still names a display that is gone. Any later test that uses the GUI stack in the same test process inherits that stale value.

The fix is to capture the current DISPLAY before StartDisplay is called, so the value read is the one from before the test. The restore call goes in the Finally block after display.Kill(), so it happens even if the test fails. If DISPLAY was unset to begin with, the saved value is Nothing, and setting it back to Nothing removes the variable, which is the behaviour I want. A useful check is that DISPLAY after the test equals its value before the test.